The private helpers in IQ_GT_Library that randomly reorder answer options have names that do not say what they do. islandList_BienGT and islandList_Group both rely on a counter called lyNumber, and the ObjIQName helper elsewhere is called islandList. Someone reading the question-building code cannot tell that these calls shuffle the answer lists. Please give the helpers and their loop counters names that plainly describe the shuffle, and keep every caller's behaviour exactly as it is.

Both helpers in this file follow one pattern. They loop with a counter. On each pass they pick two distinct random indices m and n from numRandom, swap the two elements, and increment the counter. The loop stops when the counter reaches list.Length, so each list gets list.Length swaps. This is a shuffle, but the "island" prefix and the counter name lyNumber hide that. A reader of the BienGT question builder or the group question builder sees islandList_BienGT(ref objTbali) and cannot guess that the options are being reordered before the answer slot is located by ID.

I rename the two methods to shuffleList_BienGT and shuffleList_Group, rename lyNumber to count, and update both call sites. The call sites are the line after tempID is saved and the line after getGrTrafficList. The ObjIQName helper in the other file gets the same treatment as shuffleList so the naming matches across the library. I'm keeping this a pure rename. I could swap in a Fisher–Yates shuffle or merge the two near-identical helpers into one generic method, and the code invites both. But Fisher–Yates would change the random sequence numRandom produces, and therefore which answers end up where, so that belongs in its own change. The existing comment already notes the real hazard: with a one-element list the inner distinct-index loop never ends. The rename leaves that behaviour as it is.

These methods are private, so any remaining reference to an old name would break the build rather than slip through. I still need to search the project for other uses of the island names. No test should need new assertions. The useful check is that, with numRandom seeded the same way, the built questions come out identical: same option order and same AnswerTrue index.